The rule that picks which printer to use (the user's own printer for the sector, or their principal one for closing, falling back to the system default) is written twice in two controllers. I want one shared rule so both print paths always pick the same printer and cannot drift apart.

Today this controller, probably PedidoController, has a private instance method ImpressoraRN. It reads the logged-in user from UsuarioHelper.UsuarioLogado and queries SIS_Usuario_Impressora through the controller's repositorio. For a closing print it keeps the entry marked Principal; otherwise it keeps the entry for the given setor. If one matches, that entry's Impressora replaces the printer passed in; if not, the passed printer comes back unchanged, which may be null. The other controller has a word-for-word private copy, so any fix to the rule must be made twice.

I'll make this method internal static and have it take the repository as a parameter. A static method cannot reach the instance field, and each controller should keep querying through its own repository. The local call site then passes repositorio explicitly. In the other controller, the private ImpressoraRN shrinks to a one-line delegate to this method. Its now-unused usings for UsuarioHelper and the Sistema entity namespace can go. The logic itself stays the same. Tests should pin down three cases: closing picks the user's principal printer, a sector print picks the user's printer for that sector, and with no user match the printer passed in is returned, including null.